The batch window has several rough edges. When assembling the batch sound fails, the save dialog still opens and lets the user copy a Batch.wav that is missing or stale. Scanning a folder loads every picture and never releases it, so those files stay locked, and each preview switch leaks the previous image. The base-name text box is also enabled even when "use picture name" is selected, which is confusing. Failed batches should not offer a save, picture files should not stay locked, and the base-name box should only be editable when it is in use.

Right now the batch handler calls StitchWaves and then always shows saveFileDialog, copying the Batch.wav path over the chosen file with File.Copy. StitchWaves has an early bare return on its failure path, so the caller cannot tell whether a fresh Batch.wav exists. I'll make StitchWaves return a bool, false on that early exit and true after the writer and stream close, and only show the dialog when it succeeded. Checking File.Exists instead would not work, because an old Batch.wav from an earlier run may still sit at that path.

The folder scan uses Image.FromFile(fileName) != null purely as an "is this an image" test. The Image is never disposed, so the file handle stays open. Wrapping the call in a using block keeps the test, since non-image files still throw into the empty catch, and releases the file at once. The tree selection handler has the same leak. It replaces pictureBox.Image, either with the new picture or with null for a directory node, without disposing the old one. I'll grab the previous image first, assign the new one, and dispose the old one afterwards. Disposing before the assignment would leave the picture box painting a disposed image.

In the helper that toggles the save options, textBaseName follows only b. It should also require radioUseBaseName.Checked. The radio buttons' change handlers probably need a look, so the box also updates when the user switches between them. Tests should check three things. A failing stitch opens no save dialog. A scanned picture can be deleted or overwritten after the tree is filled. The base-name box is disabled while the picture-name option is chosen.